The timeline chart renderer has collected casts that do nothing: a typed SvgDocument created and then cast "as SvgDocument", VObject items cast again inside the ordering lambdas and copied into a second variable, and explicit float casts on expressions that probably already have the target type. This noise makes the timeline ordering and box-placement code harder to read and review, and it hides the casts that really matter (double-to-float narrowing). I want the redundant conversions gone, with the rendered SVG output staying exactly the same for every order setting and box position.

The render method builds an SvgDocument with an object initializer and then applies "as SvgDocument" to it. The object is already that type, so the "as" can never change the result. It just makes a reader wonder whether the constructor could return something else.

The timeline ordering has the same pattern in both branches. When Order is "CO" it sorts ascending, and otherwise it sorts and then reverses. The query projects with "select v as VObject", so its elements are already typed VObject. Even so, the OrderBy lambda casts each element to VObject again. Inside the loop the code also does "item as VObject" into a local O before reading "data" and "text". I can drop the cast in the lambda and the local and read item.Value directly. There is one edge case. If an element of table.Value is not a VObject, the projection gives null. Today the lambda's explicit cast of a null reference stays null, and .Value then throws. Without the cast, .Value on null throws the same way. So the failure mode does not change. I am not adding null filtering here, because that would change behaviour and is not part of this cleanup.

In the geometry code, I am removing the float casts only where the expression is probably already of the target type. That covers the vertical StartX and horizontal StartY computed from holder.Width / 2 and holder.Height / 2, the r.Width and r.Height assignments from BWidth and BHeight, and the ternaries that set projectTitle.X/Y and r.X/Y from BX, BY, BWidth, BHeight and r.Height.Value. The expression BWidth * 0.95f passed to WrappingMessage suggests these values are float. The removed casts only compile away cleanly if the operands are float or SvgUnit-compatible already, so I need to confirm the declared types of BX, BY, BWidth, BHeight and holder's dimensions before relying on that.

The casts that stay are the ones that really narrow. Expressions such as holder.Height * 0.1, holder.Width * 0.9 and BWidth * 0.05 multiply by a double literal, so they produce a double. Those still need (float) for StartY, EndX, EndY and the corner radii. The same applies to (float)projectTitle.X and (float)projectTitle.Y when calling WrappingMessage. Leaving these alone keeps the distinction visible. A cast in this code should now mean that a real conversion happens.

Nothing outside this method should need to change. The signatures, the Dic contents, the Style(doc) call and the element classes all stay as they are. I will watch for one subtle point. If the ternaries for X and Y mixed int and float branches, removing the outer cast still would not change which arithmetic path is taken. The "- BWidth / 2" terms depend on BWidth being floating point. If BWidth were an integer type, the float cast would have been applied after integer division anyway, so the result is the same. Still, it is worth checking that no new implicit conversion is introduced.

A test should render a small timeline with a few dated entries for both Order "CO" and a non-"CO" value. It should compare the SVG output, or at least the entry order and the text/date pairs, against output from the current code. It should also cover each box position value, "right", "left", "top", "bottom", plus a fallback, and assert that the x, y, width and height attributes of the rectangles and titles are unchanged. A vertical and a horizontal timelineDisplay case should confirm that the line coordinates match.